Several play tests capture what the game prints by swapping Console.Out or Console.Error for a StringWriter and restoring it in a finally block. This boilerplate is repeated across the ad, control and shop tests and buries each test's intent. Tests should get the game's output from a single action in one shared step. Each assertion should then read only the text produced by the action under test.

Today each test builds its own StringWriter, saves the current stream, redirects it, and wraps the body in try/finally. The ad test redirects standard output. The control and shop tests redirect standard error. In the ad test, capture is cumulative. It checks the interstitial after five cases and Player.Run(0.5f). It then asserts exactly one interstitial line after three Perks clicks, and exactly two after a fourth. Those counts depend on everything written earlier, which makes the test brittle and hard to read.

I'll add one helper to Play that runs an action with the chosen stream redirected, always restores the previous writer, and returns the captured text. It defaults to standard error, since two of the three callers use that, and takes a flag for standard output. Scoping the capture to each action lets the ad test assert DoesNotContain for the three clicks and Contains for the fourth, with no line counting. StartPlaying moves outside the capture, so startup output no longer matters. The System.IO using becomes unused in the ad test, and the System and System.IO usings become unused in the control and shop tests. The helper needs them in Play, so I still have to check that file's usings.